A voice's priority is not taken from the server today. Every SuperVoice reads as normal priority, so high-priority voices look the same as the rest to the transcriptionist. Voices should carry the priority the server sends, and a voice with no priority should read as normal.

Right now SuperVoice keeps its own private priority field, and that field starts at Priorities.Priority2. The Priority getter and setter only touch this local field and never look at the wrapped Voice. So whatever the server puts in voice.priority gets thrown away. The likely fix is to make Priority read from and write to voice.priority directly. The getter should map Priority1 to high and map anything else to Priority2, so a voice without a priority, or with an unexpected value, still comes out normal. With that in place the local field can go. I still need to check whether any code sets Priority and expects it to stay local rather than write through to the voice.

For the web service tests, I want to sign in as "mt" and run SearchVoices with searchHighPriority set. I will assert that at least one voice comes back, since the seed data should probably include a high-priority one. Then I will assert that every returned voice, once wrapped in a new SuperVoice, reads Priority1. A SuperVoice that still returned its old default would fail this test.